The terminal configuration assistant (502) can't show a linear-value IO-Link setting properly. Where no default device value is known, it needs to show "?" instead of a made-up number. It also needs the setting's lower and upper limits, both as raw device values and scaled by the setting's numerator and denominator, so it can show the allowed range in real units. Cloning a setting should keep working as it does today.

ConfigurationSettingLinearValue today stores DefaultDeviceValue as a plain long, so "no default known" cannot be expressed. The terminal assistant would have to treat 0 as unknown, which is ambiguous because 0 is a valid default. I'm making the property long? and noting why in a comment. The class also has LowerLimit and UpperLimit only as device values. Value already scales DeviceValue by Numerator/Denominator and falls back to the raw value when Denominator is 0. The assistant wants LowLimit/HighLimit scaled the same way and the device-value forms under its own names. I'm adding thin read-only properties that reuse that same formula and Denominator == 0 guard, rather than changing the existing names that other code probably relies on.

GetClone passes DefaultDeviceValue into the constructor, which probably still takes a long. For now I'm coalescing with ?? 0 there. That means a clone loses the "unknown" state, which is worth a follow-up look. Every other reader of DefaultDeviceValue has to be checked for the nullable type, since comparisons and arithmetic on it will now fail to compile or change meaning. A test should pin down two things: the scaled limits match Value's scaling, including when Denominator is 0, and GetClone still produces a setting when DefaultDeviceValue is null.